Import has three problems. When the AddNewItems directive meets an item that already exists, the importer still applies package data such as the item ACL to it. Existing items should stay exactly as they are. Description and DisplayName entries in a package's properties should set only the description and display name and nothing else. A resource lookup with a null resource directory should resolve against the current working directory, as documented, instead of failing. A package round trip should also leave no stray temporary files.

In the item lookup path, when an item already exists and both AddNewItems and UpdateExistingItems are set, the existing item is updated. One branch throws IllegalItemAdditionImportException. The remaining case, AddNewItems alone, falls through and hands the existing item back. The comment even says it is "returned as is". The caller then probably carries on and applies the package's ItemACL and properties to that item. That breaks the promise that it is left untouched. I will return null in that branch and update the comment to match. The callers that consume this result still need a look, so I can confirm they treat null as "skip this item and its contents". A test should create T5Existing beforehand, import a package that gives it an Editors ACE, and check that its permissions are still inherited with an empty ACL.

In the property loop, Description and DisplayName are captured into local variables. Control then continues down the rest of the loop body, where the entry is probably handled a second time as an ordinary property value. A continue after each capture stops that, and it is simpler than guarding every later branch by name.

For resource files, Path.Combine throws on a null first argument. That happens before the baseDirectory fallback to "." ever runs, which contradicts the comment beside it. Coalescing m_resourceDirectory to an empty string makes the combine resolve relative to the working directory. The containment check against baseDirectory stays as it is. The round-trip test should also point TMPDIR at a fresh folder and assert the folder is empty after import.